The sell-stones test only checks that one stone can be sold. It should also check two things on the stones tab. The sort button must update the item window's sort label. Switching to another tab must clear the stone plates from the shared grid. Selling must still work after the user returns to the tab.

Today the test opens the sell window, switches to tab 3 and sees "Stone of Defense". It presses MaterialPlate.DisideButton, then checks that the "Material" key is gone and that haveGold rose by price plus stonePrice. The test scene now points the material window's gridObj2 at the item window's own grid instead of a separate ShopGrid. It also hands the item window's sortText label to the material window as shopSortText. So stone plates and item plates probably share one grid and one sort label. The current test pins none of that. A stale plate left after a tab change, or a sort label that never updates, would go unnoticed.

In the test I press ItemWindowControoler.SortButton and expect "sortText: Rarity: / Low" on screen. Then I switch to tab 0 and assert the stone name no longer shows. Then I go back to tab 3 before pressing DisideButton. This also checks that the stone plate is rebuilt on return. The existing save-key and gold assertions stay unchanged, so the final sale result is still checked.